Validate opens the deployment package and never releases it, and its doc comment says so. Repeated validations can keep package files or handles held open. The package should be released once the registered validators finish, whether they pass or fail.

Today Validate runs the package check and, if it passes, calls GetDeploymentPackage(packagePath). It then loops over validatorsCache.Values, building each validator from a constructor that takes the DeploymentPackage. The package is never disposed, and the summary says so outright: "The opened package is not disposed here." That probably leaves the underlying file open until the finalizer runs, which can block later access to the same path. DeploymentPackage presumably implements IDisposable, since the fix relies on it, but that still needs a check.

I want to wrap the foreach in a using block so the package is disposed when the loop ends, including when a validator throws. The validator variable stays declared outside it. The sentence about non-disposal has to come out of the summary. One thing still needs a look: the validators must not keep or hand back the package after Validate returns. A test should confirm the package is disposed after both a passing and a failing validation run.